The QC code names channel and batch states inconsistently from file to file, and these names disagree with one another (Analyzing/NotAnalyzing, Use, Usable, NotUsed and others). The project needs one vocabulary so it builds and every site means the same state.

In this file, channels whose type is among the analysis channels get Analyzing when their type is also a control channel, and NotAnalyzing otherwise. A freshly built channel starts as Analyzing. Switching a batch's use flag stores Use or NotUse. Other QC files spell the same ideas as InUse, NotUsed, Usable, INUSE, CLOSE, CanSpecify or InActivate. I am settling on Control/NoControl for channels and InUse/NotUse for batches, and rewriting every reference to match. Adding alias members instead would keep the drift alive.

The default for a new channel matters. Elsewhere, a channel in NoControl makes test creation return null, so new channels must start as Control. Because the repository binds the batch state as an integer, the enum's numeric values still need checking against stored rows. Tests should cover three things: a control channel becomes Control and a non-control analysis channel becomes NoControl; a new channel defaults to Control; toggling use stores InUse or NotUse.